Several battle behaviours have no end-to-end coverage. Nothing checks that the AI tank, on its turn, closes in on its target and fires the main gun. Nothing checks that giving up counts as a defeat, shows the correct result screen with score, experience and coins, and returns the player to the room in the hall. The gun's angle limits, the other host seeing a shot, the per-turn wind gauge, and a wave shot ignoring wind in an AI room are also untested. These journeys should be exercised through both practice and duel games, so regressions surface.

The battle tests build games through a few helpers. `Practice` always sets the lone member to tank 1 (Thunder) before pressing ready. `Ai` picks the first AI tank among the server's entities. `MyTurn` polls once a second until the host's countdown reads "1", but it returns only what the final iteration collected: that second's `Wait` output plus the current screen. Whatever the client logged in earlier seconds is lost. That works for the existing tests, but it is not enough for the journeys I want to cover next.

For the wind and wave-shot journey I need a practice game with a different tank. Hornet (tank 2) fires a wave shot, so `Practice` should take an optional `tankID` that defaults to 1, and existing callers stay as they are. That same test runs a duel and then a practice game for a third device on the same server. If another AI tank already exists, `First` could return the wrong one. `Last` probably returns the most recently created AI, which is the one the newest practice game uses, assuming entity order follows insertion. That is worth a check.

For the gun-limits journey, Bob's client has to log that it replayed Ann's shot ("tank…收到事件触发消息"). That log line appears while Bob waits for his turn, not in the last second. So `MyTurn` should accumulate every `Wait` output into one string and return that plus the final screen. I take the screen separately each iteration for the countdown check, so the condition doesn't match stale output. Because the returned text now holds many screen dumps, the wind gauge check has to look only at the last one. It cuts from the last "> screen" marker. Otherwise a gauge value from an earlier turn could satisfy the assertion.

The gauge itself has a sign edge. A wind of zero or more fills the right bar at wind/2.5. A negative wind fills the left bar, which runs from -1, so its value is -wind/2.5 - 1. I read the tank's "wind" prop and format it with two decimals to match the screen. The duel checks the gauge on both players' turns, so a new wind each turn is observed. In the AI room, firing Hornet at 1.6 as if there were no wind has to land for -250.

The remaining journeys are simpler. For the AI turn, I end my turn and wait up to 60 seconds for "onAiFireNotice: <ai id> 101", meaning the main gun aimed by the client. I then assert the AI's x is below 6, since it starts at 6.5 and should have come nearer, and that the turn comes back. For giving up, I seed score to 100, press quit, and expect "Defeat". The balance screen should name ann and show a score delta of "10", exp "+10", coins "+50", and "+100" for the winning AI. Closing it should lead back to bt_ready. The account should end with score 90, exp 10 and money 50.

For the angle limits, the vice gun fires first. Bob's aim should sit at 40°, midway between 10 and 70. Holding up for a second should clamp it to 70°, and holding down for two seconds should clamp it to 10°. These tests pin down behaviour in other files, such as AI movement and firing, quit handling, balance rewards, wind per turn and angle clamping, which the rest of the work must provide.